When the app resumes and the config is due for a refresh, today it only re-reads the local config. It never fetches the remote config from the configured xmlUrl. Ad settings such as adSequence or failCap therefore cannot be changed from the server.

On a due resume, the app should download the config from xmlUrl and apply it. It should save the downloaded config locally so the next start uses it even if the server is unreachable. A failed download should leave the current config in place and schedule the next retry.

Today OnApplicationFocus checks whether lastUpdate plus delay has passed. If a config read is still in progress, it treats that read as failed and calls ConfiXmlReadFail. Otherwise it calls RefreshConfig, which works only from what is already local. Nothing on resume contacts xmlUrl, so the server copy never reaches the app after the first install. That is the gap to fill.

In the non-reading branch I'll keep RefreshConfig and then start a download. I'll use an XmlLoader component on this game object. I'll reuse the one already attached if there is one, and otherwise add one, call Init, and wire up its events once. That keeps repeated resumes from stacking up handlers.

For failures I'll reuse ConfiXmlReadFail rather than write a second failure path, because that is already where the next try gets scheduled. On success I'll run ConfigXmlInterpretation and SaveXmlParams, the same steps used for a config read from file, so PlayerPrefs reflect the downloaded values. Then I'll write the dictionary out as a config element to xml.config.valvitix.xml in persistentDataPath, where readXml looks first.

The served file may not carry xmlUrl. In that case I'll put the current xmlUrl into the dictionary before saving, so the next run still knows where to fetch from. The platform interpretation in the other file also needs to read xmlUrl from a config. Otherwise a saved or served URL would never take effect.

Tests should cover three things. First, a due resume that applies the served adSequence and failCap both to RemoteParameters and to PlayerPrefs. Second, a restart with the server file deleted that still reads those values, and whose next due resume logs no errors. Third, a missing URL that keeps failCap and sets lastUpdate roughly ten minutes ahead, again with no errors logged.